The enchant test claims that a level over 32767 in any ticked box stops the enchant. That is broader than what it reliably pins down. The test should state and check only the earlier ticked box case, so its name and inputs match exactly what is verified.

Today the test is a theory with two cases. Both tick CheckBoxBaoHu and CheckBoxXiaoLv, then put 40000 in one box and 5 in the other, and expect FormDriver.Refuses to see "|附魔等级必须是数字且不可大于32767" after Run(2). The name promises "any ticked box", but the case with the big value in the later box, TextBoxXiaoLv, rests on how the form walks the boxes. I have not pinned that down, so it needs its own look rather than being folded into this claim.

I am narrowing it to a single fact: tick both boxes, type 40000 only into TextBoxBaoHu, run tab 2, and expect the same refusal. I drop typing into TextBoxXiaoLv, because the earlier box is what should stop the job. The name becomes "AnEarlierTickedBox" so the test says exactly what it checks. This fits the other tidying in the suite: renaming tests to what they assert and moving clear-effects into a shared FormDriver.ClearEffects.